Loading a CFX96 data file in the driver loader fails to compile. Indexing the loaded DataAnalysisEngine by "MyPCRQuant1" and assigning the result of PCRQuant.GetData to a ListDictionary are not accepted as written. The build needs to work again, with data reading behaving as the existing comments describe.

The loader takes the DataAnalysisEngine returned by LoadDataFile and looks up "MyPCRQuant1" with an indexer. The comment above that line says the engine is read as a Hashtable under this key. The engine type probably exposes no indexer of its own, so the indexing only works once the engine is viewed as a Hashtable. Likewise, GetData probably returns a broader dictionary type than ListDictionary, so the assignment to dataOut needs an explicit cast. Keeping "as PCRQuant" on the lookup preserves the existing null check.

The alternative is to go through some engine accessor or to change dataOut's declared type. Explicit casts are the smallest fix and match the commented intent. The trade-off is that if the engine is not a Hashtable, or GetData returns another dictionary type, these casts throw InvalidCastException rather than producing null. A test should load a real data file and confirm that pcrQuant and the IPCRDataArray entry come back non-null.